During a mission, a drag that starts on the health bar is swallowed by the bar and the view does not turn. A bar that only displays a value should let touches pass through to what lies beneath. The sensitivity slider in the mission panel must still respond to drags.

Right now Build.Slider always adds a 200 by 20 BoxCollider to every slider it creates. So display-only bars such as the mission health bar (Hp) catch touches, and a look-drag that begins on them never reaches the camera control. ScoreLevel works around this by destroying the collider on its xp bar after building it. Patching each display bar the same way is fragile, because every new bar would need that fix. I would rather flip the default so Slider makes no collider, and have the one slider a player actually moves add its own.

In MissionLevel that slider is sensitivitySlider. It gets the same BoxCollider size it had before, added right after Build.Slider. ScoreLevel's DestroyImmediate then becomes pointless and can go. Other places that call Build.Slider for interactive sliders probably need a look too. A test should drag starting on the health bar and check two things: the camera yaw changes, and the Hp sliderValue stays 1.